The territory list gets its columns and rows from the generic data table source types. Those types have no notion of static versus data columns, territory design variables, sort state shared across tables, or a row's view model and forecast. The list's sorting and forecast features need these on the shared types, and the types should stay generic for other users.

Today DataTableSourceColumns is a plain List of DataTableSourceColumn and DataTableSourceRow is a plain List of object, each declared once with nothing territory-specific. The territory list needs several things on top of that. It needs column counts split by whether a DataFieldName is set. It needs the territory design variable columns, lookup by ColumnGUID, and sort resetting that carries over to a similar column in another table. Each row needs to know its ModifyTerritoriesViewModel and needs a lock for its forecast texts. I could subclass the types or add extension methods. Subclassing would force every place that builds these lists to create the new type. Extension methods cannot hold per-row state such as the view model or the lock.

So I'm declaring both classes partial here and putting the territory-list members in separate partial files in the same namespace. The base lists stay as they are. A test should build rows and sort them by the territory name and by lock state. With the locked territory A among the unlocked B and C, sorting ascending by lock state puts A first, and sorting by name descending gives C, B, A.